The effects and risk-evaluation controls on this receivables-schedule screen are gated on the old fine-grained Scadenziari module. Licences are now organised around broader modules, so customers licensed for due-date management may find these controls wrongly locked. They should follow the current due-date module, as the related screens do.

Right now the screen's initialisation copies RateAperteFinoAl into DataRischio and then sets Effetti and ValutaRischio read-only unless the Scadenziari module is enabled. It finishes by setting ConsideraEffetti to SoloNonBonificati. The licence model has been folded into broader modules, and the sibling screens are being moved the same way. Two gate on Scadenziari, and two others gate on ScadenzeCrediti. If this screen keeps the old identifier, it can disagree with the others for the same customer. That could leave effects locked here and editable there.

I only switch both checks to ModuliGestionali.Scadenze. I keep the date assignment and the ConsideraEffetti default exactly as they are. I am not adding a separate mapping from the old module to the new one, because a single identifier across all screens is simpler. The comments in the related files still name ScadenzeCrediti and Scadenziari, so they probably need a look too. A test should show both controls editable when Scadenze is licensed and read-only when it is not.